The members of the class-list type enum `RaporSinifListesiListeTuru` and the achievement-certificate enum `BasariBelgeleri` are being renamed. The list types become `TekSutun`, `CiftSutun`, `AlanDalDetayli` and `Fotografli`. The certificate types become `Takdir_Belgesi`, `Tesekkur_Belgesi`, `Onur_Belgesi` and `Ustun_basari_Belgesi`. This report code still uses the old member names, so it will stop compiling once the enums change. Update it to the new names and keep its behaviour exactly the same: every list type and certificate type must still choose the same report and layout, and photos must still be requested only for the photo list.

Several places in this file branch on the two enums. The class-list report sets `_reportName` from `listeTuru`, with one switch case for each of the four list types. A second switch on `_listeTuru` picks the concrete report class. For single- and double-column lists it checks `duzListe` and `Aciklamali` to choose between plain, annotated and absence-listing variants. For the photo list it builds `rptSinifListesi_Fotografli`. The data query sends a `Fotografli` boolean to the command, and that value is true only when `_listeTuru` is the photo type. Further down, a switch on `opts.belgeTuru` sets the report name for the thank-you, honour and high-achievement lists. The `Takdir` case leaves `_reportName` untouched.

All of these refer to the enum members by their old names: `tekSutun`, `ciftSutun`, `alanDalDetayli`, `fotografli`, `Takdir`, `Tesekkur`, `Onur` and `UstunBasariBelgesi`. Once the enum declarations take the new names, every one of these references fails to compile. Nothing is wrong with the logic; only the identifiers are out of date.

I will change each case label and the one equality comparison to the new member, and touch nothing else. The literal report names stay the same: "TekSutun", "CiftSutun", "AlanDalDetayli", "Fotografli", "TesekkurHakKazananlarListesi", "OnurHakKazananlarListesi" and "UstunBasariBelgesiHakKazananlarListesi". They do not come from the enum names, so the layouts that get loaded do not change. I considered deriving those strings from `ToString()` on the new members to cut down on duplication. That would quietly change them to "Tesekkur_Belgesi" and similar names, so I am keeping the hard-coded strings. Next to each renamed reference I will leave a short comment giving the old name, so anyone searching for the old identifier can still find where it went.

The casing of `Ustun_basari_Belgesi` is irregular next to its siblings, and the reason for it is unclear. Here I just have to match the enum exactly as it is declared. The second switch on `_listeTuru` has no case for the detailed list type, and the `Takdir` case sets no name. Both stay exactly as they are, since this work is only a rename.

The main risk is outside this file. If the enum values are stored or passed around as names, the rename changes behaviour even though the code compiles. Examples are `Enum.Parse` on a saved setting, `ToString()` going into a query or file name, or a value bound by name in a UI list. The numeric values probably stay the same if only the names change. Still, I need to search the rest of the solution for string-based uses of both enums. I also need to check the other consumers of `RaporSinifListesiListeTuru` and `BasariBelgeleri` (options classes, forms, other report builders) so they are updated together and the build stays green.

A test should cover each list type and check both the report name and the concrete report class chosen for each combination of `duzListe` and `Aciklamali`. It should confirm that the `Fotografli` query parameter is true only for the photo list. For the certificate switch, it should check that each type still gives the same `_reportName` as before, including that the `Takdir_Belgesi` case leaves the name unchanged.